When a handler call fails with something other than an API error, it is wrapped in a LandefenApiException with the status hard-coded as the bare number 500. This is repeated across the handlers. The status should be named as the standard internal-server-error code, so its meaning is clear and it reads the same way everywhere.

In this payment handler, the catch-all `catch (Exception ex)` logs the message and rethrows it as a `LandefenApiException`. It passes `ex.Message`, `requestString`, the literal `500` and the original exception as the inner one. The literal works, but it is a magic number. The same pattern recurs in the other payment, payment-setup, customer, customer-account and funding-account handlers. Some of those carry comments like "set as http status 500" to explain what the number means.

I'll use `(int)HttpStatusCode.InternalServerError` from `System.Net` rather than a new shared constant. The framework enum already names the code, and it needs nothing new added to the project. That means a `using System.Net;` here. The cast keeps the value as the same integer 500, so the constructor signature and the behaviour callers see stay the same. Every handler has to change the same way so they stay consistent. A test should pin down that a non-API failure still surfaces a `LandefenApiException` with status 500 and the original exception as the inner one.